Format sniffing reports some binary bodies as unknown. A MessagePack map or array whose lead byte's low three bits read as wire type 6 or 7, such as a six-entry map, gets no format. Such bodies should be detected as binary so that callers need not fall back on their configured mode.

Today `Sniff` skips a BOM and whitespace, treats `{` or `[` as JSON, and otherwise reads the lead byte as a binary field header. Wire type is the low three bits and the field number is the rest. It returns `ESerializationFormat.MessagePack` only when the type is at most 5 and the field number is non-zero. MessagePack map and array headers do not follow that layout. fixmap and fixarray fill 0x80 to 0x9F, and array16/32 and map16/32 sit at 0xDC to 0xDF. Any of these whose low bits are 6 or 7, like 0x86 or 0xDE, falls through to Unknown.

I could allow types 6 and 7 in general, but then 0x0E would count as binary, and the test expects it to stay Unknown. Instead I add an explicit check for those two byte ranges alongside the field-header test. The doc comment needs to mention map and array headers. Tests should check that a 0x86 fixmap and a 0xDE map16 come out as MessagePack, and that 0x0E and empty input stay Unknown.